Characters can still double-jump after they die. The wall-stick lock also flickers when the character touches a wall and another collider in the same physics step, because the non-wall contact keeps resetting it. Dead characters should not be able to jump. The wall lock should depend only on wall contacts, and this should hold the same way for every playable character.

In the jump handler, the grounded jump already checks that the character is not dead. The airborne double-jump branch checks only ground, doubleJump and activee, so a dead character in the air can still jump once more. The fix is to add the die check to that branch so it matches the grounded one. In OnCollisionStay2D, dinh is set to true when the contact is a wall and the character is airborne. Every other contact falls into a bare else and clears dinh. Stay callbacks fire once per contact, so a non-wall contact reported after the wall one undoes the lock, and the result depends on callback order.

I considered tracking contacts separately, but that is more than this needs. Instead I'll narrow the else so only a wall contact touched while grounded clears dinh. Non-wall contacts then leave it alone. This probably means dinh now stays true until a grounded wall contact clears it, and I should look at whether another path also resets it. The same pattern appears in every character script, so each one needs the same edit and, where it has one, a corrected doc comment. A test should check that while airborne and touching a wall plus another collider, dinh stays true whatever order the contacts come in. A second test should check that a dead airborne character gets no double jump.